On the Diagnose page, pressing the lamp test's Start button does nothing. No value reaches the plant, and the status never reads as started. The operator needs Start to actually switch on the plant's LampTest value, so the indicator lamps light and can be checked. The status should report started only once that write has succeeded.

Today StartLampTest on Diagnose returns Task.CompletedTask. The button is wired up, but nothing is written and islampTestStarted is never set. To do real work, it has to resolve the plant's LampTest process value. The project service holds the definitions and HMI settings, and HmiProcessValueHelper.GenerateProcessValues can give me the plant object. It then writes true through the polling service's WriteValue, wrapped in a TestProcessValue. I'll make the method async and set islampTestStarted only when the result carries no issues, so a failed write never shows as started. I'm choosing this over setting the flag unconditionally because the status should reflect the plant, not the click.

The test in the alarm and diagnose tests renders Diagnose and clicks Start. It waits for "Status : Started", then renders the user-defined TestPage and waits for "Plant.LampTest = True". Checking both sides pins down that the write really reached the value store, not just the page flag.